Setting a TW_UINT16 TWAIN capability to any value from 32768 to 65535 currently throws, because the value is converted as a signed 16-bit number. The full unsigned range of TW_UINT16 should be accepted and written correctly, so capabilities using high values can be set.

The TW_UINT16 case converts the incoming value with Convert.ToInt16 and writes it with Marshal.WriteInt16. Convert.ToInt16 is signed, so it throws for anything above 32767. That rejects half of the legal range for an unsigned 16-bit TWAIN item. Marshal.WriteInt16 takes Int16 or Char but not UInt16, so I can't simply swap in an unsigned writer call. Instead I'll convert with Convert.ToUInt16, which gives range checking over 0 to 65535 and still throws for negatives and values over 65535. Then I reinterpret the result as Int16 inside unchecked so the bits stored in memory are exactly the unsigned value.

TW_UINT32 has the same problem, since Convert.ToInt32 throws above Int32.MaxValue. I'm leaving it alone for now and updating the comment to say so. A test should write 0, 32767, 32768 and 65535 as TW_UINT16 and read the raw bytes back unchanged. It should also confirm that -1 and 65536 still throw.